The contact-info query in this add-in hard-codes the service function number 210101 in two places. That number is repeated in other add-ins too. If it is mistyped or changes, the calls break without any warning. The function number should come from one shared, named definition so it stays consistent.

Right now the code builds the request header with CreateReqHdr(210101, false). It then passes 210101 again to SynSendRequest for the QueryRequireContactInfoReq/QueryRequireContactInfoResp pair. The two literals have to agree, but nothing enforces that, and reading the number tells you nothing about the service it calls. Other add-ins still pass raw literals such as 163016 and 120067 for their calls. So I'll use FunctionNo.QUERY_CONTACT_LIST in both spots here instead of adding a local constant. A local constant would still leave 210101 spread across files, so the shared class is the better home.

FunctionNo.QUERY_CONTACT_LIST has to be defined as 210101, which is worth a quick check. The other file that makes the same contact query should switch over at the same time, together with the nearby literals such as 163011, 163016, 120067 and 220006. Behaviour should not change: id 1, the 10000 timeout and the empty-array handling all stay the same. A test should pin that the header's function number and the one given to SynSendRequest are equal and that both equal 210101.